Regular PvP raids are tested for under several different names across the UI. The HUD uses VILLAGE, while other screens use NORMAL or ORDINARY. This makes it unclear whether the HUD's gold and rum loot display and its reading of loot from the raid result apply to the same raids as the rest of the game. All these checks should refer to the regular PvP battle consistently, so loot handling stays in sync everywhere.

In this panel, three places branch on RaidManager.Instance._attackType == AttackType.VILLAGE. The first shows or hides the available gold and rum loot widgets. The second reads gold and rum out of jsonResult, defaulting a missing field to 0. The third shows or hides the _pbLootRum rows against brawl points. Elsewhere the same kind of raid is tested as NORMAL or ORDINARY, so the enum has several names for one concept. I'm settling on a single member, REGULAR_PVP_BATTLE, and pointing every check at it. If these names are not true aliases today, some screens probably disagree about which raids carry gold and rum loot. I'm not adding a separate mapping layer or extra OR conditions, because one canonical name removes the ambiguity for good.

The same edit is needed in PanelConquered, NextButton and RandomBattleMenu. The AttackType enum itself still needs a look, so that only one member remains and nothing else references the old names. The branch bodies stay unchanged; the existing comments still say "village raids" and may deserve rewording. A test should confirm two things. First, a regular PvP raid reads gold and rum from the result and shows those rows. Second, a brawl match still hides them and takes brawl points from RaidManager.